Menu and battle tests lean on a separate way to re-initialise the localization manager that the game itself never uses at startup. They should check the text exactly as the game loads it. Battle results should be asserted as real English words under a fixed language, not whatever the current machine's culture yields.

Today MenuMusicTextTests switches CurrentUICulture and then calls LocalManager.Init() to reload strings, both in the language test and in Dispose. That exercises an entry point rather than the load the game actually performs when LocalManager is first touched. BattleTests compares the end label against LocalManager.GetText("win") and GetText("lose"). That check is circular: a wrong table or wrong language would still pass. I want the tests to rerun LocalManager's type initializer through reflection, so the strings are loaded exactly as on first use, in whatever culture is current. This probably lets Init stop being something tests depend on.

For the battle assertions to be literal "Victory" and "Defeat", every test has to start from a known language. So the GameTest constructor sets CurrentUICulture to en-US before Host.Reset. That only holds if LocalManager was loaded under en-US. This is why Dispose must restore the saved culture and reload, so later tests don't inherit a Russian or other table. Reflection-invoking the type initializer assumes LocalManager has one; static field initializers alone would produce it, but this is worth confirming. The language theory test should pin down that labels such as t_move and Title follow the culture set before the reload.